In UnzipObj, the field that holds the exception text is called `errorCode`, and the `StartUnzip` parameters are called `path1` and `path2`. None of these names says what the value holds. Callers and readers have to work out which argument is the archive and which is the target folder. Both should read clearly, with no change in behaviour.

UnzipObj stores `ex.Message` in a field named `errorCode`. `Update` passes it to `SendFail` when `state == 3`. It is free-form message text, not a code, so the name misleads anyone who goes on to parse or compare it. `StartUnzip(string path1, string path2)` copies the first argument into `FileToUpZip` and the second into `ZipedFolder`. The generic names hide which one is the zip archive and which is the destination. I will rename them to `errorMessage`, `zipFile` and `targetFolder`.

This is a pure rename. It does not touch the state machine, the `File.Exists` check, or what `SendFail` receives. Changing a parameter name can only break callers that use named arguments, so I still need to check the call sites. I will leave the existing fields `FileToUpZip` and `ZipedFolder` as they are, to keep this change small. The same cleanup is going on in the nearby procedure and UI classes. No new test is needed beyond confirming that a missing archive still reports the exception message through `SendFail`.